The property test that moves a child plot into a harvest year (safra) only runs the "MovimentarByTipo" activation once. It never checks what happens when the same move is repeated on a plot that already carries that harvest year. We want the test to cover a repeated move, so that any failure or drift on the second request shows up. That case is realistic: clients retry requests, or users re-submit the same activation.

Right now the test seeds an atividade, a regional, milho, feijao and a Safra. It posts one MovimentarByTipo request that activates `filho` under `pai` with COD_SAFRA set and DAT_MOVIMENTACAO of 2025-09-01, then reads `/api/Talhao/{filho}` and asserts that COD_SAFRA equals the seeded safra. After that it posts a plain MovimentacaoTalhao activation dated 2025-03-01. A single move only shows the path where the plot starts without that safra. The second move has a different starting state, because it reads the plot with the COD_SAFRA the first one wrote. That path is where a duplicate check or a validation on the existing safra would most likely misbehave.

The smallest change is to send the identical request twice in a loop. Each response still goes through `Data`, so a failure on either request surfaces. The COD_SAFRA assertion then checks the state after both moves. I'll add a short comment saying why the loop exists, so nobody folds it back to one call. I'm not splitting it into two separate posts with separate asserts, because the payload is identical and the final-state check is what matters. The later 2025-03-01 activation stays as it is. If the repeated move fails, the fix belongs in the movement service, and I still need to look into that. The test should pin down only that repeating the move succeeds and leaves COD_SAFRA pointing at the safra.